Several local variable names in the configuration analyzer engine are misspelled or break the usual naming style. Examples are `centraAdministrationWebApp` in the central administration helpers, `usageManger`, `farmMemeber`, and the PascalCase local `AccessIssue`. These typos make the code harder to search and read, and they invite copies of the same mistakes. The names should be spelled correctly and follow consistent camelCase. Behaviour and output must not change.

In `GetCentralAdminInfo` and `GetContentDBInfo`, the local that holds `ObjectHelper.SPAdministrationWeb` is named `centraAdministrationWebApp`. It is missing an "l". The next local, `centralAdministrationSite`, is spelled correctly, so the pair reads inconsistently. Each method uses the misspelled name in the null and empty check on `Sites` and again when it indexes `Sites[0]`. I'll rename it to `centralAdministrationWebApp` everywhere it appears in both methods. The guard conditions, the `InvalidOperationException` message and the use of the first site stay exactly as they are.

The same kind of typo shows up elsewhere in the engine, so I'll fix those alongside. `usageManger` becomes `usageManager`. The loop variable `farmMemeber` in the services rule becomes `farmMember`. In the site collection administrators rule, `AccessIssue` becomes camelCase `accessIssue`, and `logFile` becomes `log`, which better matches what `Logger.Log` returns. Every one of these is a local or a loop variable, so callers and public signatures are unaffected. I'm choosing a plain rename over any restructuring, even though the two helper methods duplicate their guard logic. Merging them would turn a cosmetic cleanup into a behavioural change that needs its own review. The only risk is missing an occurrence, and the compiler would catch that. The existing behaviour is what tests should pin down: both helpers still throw when there are no sites, and the rule outputs (`CurrentValue` text and log messages) stay the same.